When a new job's template type is taken from the settings and that setting is RemoteOrLocal (the server's template for a client that is online), the value is currently sent as is. It should fall back to DeviceDefault, the same way ClientDefault already does, so the requested template stays consistent with how settings values are meant to be handled.

In the branch that fills templateOptions.RequestedTemplateType from templateSetting.NewJobTemplateType, the code currently swaps only LantavoTemplateType.ClientDefault for DeviceDefault, on the grounds that ClientDefault from the settings is never sent. RemoteOrLocal passes through unchanged. That value means the server's template for a client that is online, so as a settings-driven default for new jobs it probably should not be forwarded as a request either. I want it treated exactly like ClientDefault.

The simplest fix is to widen the existing condition to cover both values and update the comment so it explains RemoteOrLocal. I'm not adding a separate branch or a lookup table, because the other enum values keep the current behaviour and two values don't need extra structure. The other branch of the surrounding if/else is left alone. A test should set NewJobTemplateType to RemoteOrLocal and to ClientDefault and check that both end up as DeviceDefault. It should also check that some other type passes through unchanged. I still need to look at the other callers that read NewJobTemplateType, to see whether they need the same mapping.